Clean up the NorviBexs activity code and the classes around it. There are unused using directives, redundant casts and qualifiers, throwaway temporaries, and an unused local in the control's constructor. These add noise and compiler or analyzer warnings but change no behavior. The goal is leaner code that does exactly what it does now.

In NorviBexs, the `using NovelGeneralActivity;` directive sits alongside a base class already written as `global::NovelGeneralActivity.NovelGeneralActivity`, so the directive looks redundant. Once I drop it, I can also drop the `global::` prefix and write `NovelGeneralActivity.NovelGeneralActivity` directly. I need to confirm that name still resolves to the namespace-qualified type inside the EvraTix namespace, and that nothing in EvraTix shadows it. In the reply-message branch, the local `ServerCtrlCmdValue` exists only to set `CtrlType`. Casting `data` inline does the same thing, assuming ServerCtrlCmd is a reference type, which is probably true for a protobuf message; I should verify that.

The neighbouring files get the same treatment. In the creator, the `NovelGeneralActivity` using and the typed temporary go away, the creator assigns `new NorviBexs()` to `obj` directly, and the empty `set { ;}` becomes `set { }`. In the factory, unused usings go and the result is returned inline. In the WPF control, I remove `System.CodeDom.Compiler` and `System.Diagnostics` if nothing depends on them, along with an unused `ServerConnectionConfig` construction. I also remove the `(ulong)` casts on `Convert.ToUInt64`, which already returns ulong. Dropping that constructor call only preserves behavior if `ServerConnectionConfig`'s constructor has no side effects, so that needs a look. A test should check that the reply command still sets `ServerSysPoweroff` and that the creator still yields a NorviBexs for "NorviBex".